The firmware buttons on a module tile can act on the wrong module. When someone clicks check, download, install or cancel, the background work looks up the tile's current module only when it actually runs. If the tile is rebound to another module or cleared before then, the action hits a different module or fails. Each click should always act on the module that was shown when it was clicked. Separately, when the tile's state refreshes, the progress description, module state, button text and colour, and the indeterminate progress indicator sometimes stay stale. They should update along with the other fields.

Today each firmware command handler (check for updates, start download, start install, cancel) checks that ModuleModel is not null and then queues a lambda on the ThreadPool. The lambda reads ModuleModel again when it runs. The existing comment even says so: it acts on whatever model is set at that moment. That is the cause. Between queueing and running, the view model can be rebound or cleared, so the call goes to a different module. If the property became null, it throws on a pool thread.

The smallest fix is to copy ModuleModel into a local before queueing and have the lambda close over that local. The null check and the capture then refer to the same instance. I considered locking or re-checking for null inside the lambda. Re-checking would still target the wrong module after a rebind, and locking is heavier than this needs. Capturing matches what the user meant: act on the module they clicked. I'll rewrite the comment so it describes the new behaviour. Results still arrive only through the model's PropertyChanged events. That probably means a stale model can still raise events after a rebind. Whether the view model unsubscribes properly is something I still need to check.

The stale UI comes from the refresh helpers. The data refresh raises SerialNumber, FirmwareVersion and FirmwareProgress, but not FirmwareProgressDescription or ModuleState. UpdateControlVisibility raises the Display* flags but not FirmwareButtonDisplayString, FirmwareButtonTextColor or ShowIndeterminateProgress. I'll add those notifications. A test should swap or null ModuleModel after invoking a command but before the queued work runs, and assert that the original model received the call. Another test should assert that each of these properties raises PropertyChanged on refresh.